The image viewer reports annotation rectangles, ImageWidth and ImageHeight in pixels of the rotated image, which vary with the page turn. Regions drawn on a quarter-turned page should come back in pixels of the unturned image, so stored zones match the page whatever its rotation.

Today uctlImageViewer treats annotation coordinates as pixels of the rotated image. ImageWidth and ImageHeight read m_image, the turned bitmap, so a 400 x 300 page shown at 90 degrees reports 300 x 400. A drag over a marker at (300, 40, 60, 30) comes back as (230, 300, 30, 60). Callers that save or compare zones would then need to know the rotation. I want one frame for all coordinates. ImageWidth and ImageHeight will read m_original instead. A static Turn helper will rotate a rectangle one clockwise quarter at a time, swapping w and h on each step. Unturn will apply (4 - rotation) % 4 quarters over m_image's size. Drawing annotations and AdjustViewPort will call Turn before ToCanvas. Drag results probably need Unturn before AnnotationCreated fires, and moves and resizes probably need it too, so those paths still need a look.

The test keeps the same setup but now expects 400 x 300 and the drag result to match the marker's unturned rectangle within 3 pixels. That checks that a drag on the turned page is unturned correctly.